The members of the shared FieldTypes enumeration that validation errors use to tag the offending field follow no single naming style. Tool ID fields are reached through two differently spelled members, one of them with a leading underscore, and the personal-tool and pocket fields use an all-caps "ID" suffix that clashes with the rest of the codebase. Every validator and import path that reports a tool-related error should name its field one consistent, conventionally cased way, so callers stop guessing which spelling to use and error consumers see a single identifier for one field.

This validator checks tool transfer requests between device and admin locations. It collects errors into one list: a target location that is missing or not a device, tool IDs below 100000 that haven't been added to service, duplicate IDs, kit children, tools with a pocket, the device's own tool, kits with issued children, a missing or non-organization admin location, tools held by another device, consumables, tools not yet issued, and requests from non-admin locations. Every one of these errors is tagged with FieldTypes.ToolID. The checks themselves are fine. What matters is how the field tag is spelled.

The enumeration has grown inconsistent spellings. Besides ToolID there is _ToolID, which the tool maintenance import uses for the same concept. PersonalToolID and PocketID also use an all-caps suffix. I am renaming these to ToolId, PersonalToolId and PocketId, with both ToolID and _ToolID becoming ToolId. That puts the enum on the usual .NET casing and removes the question of which tool-ID member to pick. Why the underscore variant existed in the first place is unclear. I am not adding aliases or marking the old names obsolete. Keeping both would keep the ambiguity alive, and a clean rename makes the compiler list every call site that needs updating.

In this file the edit is mechanical. Each ValidationError construction swaps ToolID for ToolId. The error types, the argument values such as targetDeviceLocationId, SerialNumber, ParentToolID and PocketID, and the message strings all stay as they are. Entity properties like t.ParentToolID, t.PocketID and update.ToolIds are properties on other types, not enum members, so I leave them alone. The same goes for message text such as "Duplicate toolID updates". Changing user-facing wording is a separate concern. This file has no logic changes, not even to the existing assumptions, such as calling First() on update.ToolIds, that the comments point out.

The rest of the work is in the other users of the enumeration. These include the update manager that rejects rows carrying both a tool and a personal tool ID, the tool update validator (including its pocket error), the kit parent/child validator, and the maintenance import, which moves from _ToolID to ToolId. Further files probably reference these members too. The build will flag them, and I'll sweep all of them in the same change.

One edge case is easy to miss. Anywhere an enum member's name turns into text, the output changes. The update manager interpolates FieldTypes members into its "One must be blank" message, so that text will now read with the new casing. I also need to check how FieldTypes is serialized or mapped to display strings for clients or logs. If anything relies on the member name rather than the numeric value, consumers will see different strings, and the numeric values should stay stable too. The enum definition itself still needs a look to confirm the merged member keeps a value that existing stored data or clients expect.

For tests, I want a transfer validation covering a few failing cases, such as an ID below 100000, a duplicate ID, and a tool with a pocket. Each resulting error should carry the tool-ID field type with the same messages and values as before. A similar check on the maintenance import's duplicate and not-found paths would confirm that both former spellings now resolve to the same member.